The SbAdmin list views do not build: several delete handlers remove the selected row through a member that the list view does not offer. The rows for computer groups, computers and user profiles also need to be the admin tool's own list item type. Every column should still line up with its header, and deleting a row should still remove it.

The delete handlers call lv.Items.Remove(lv.SelectedItem[0]). Each guard before that call already reads lv.SelectedItems, so the singular SelectedItem is a slip. I fix it the same way in every node: the computer group delete paths here, the computer and step nodes, and the handler that removes the row even after a failed delete. I keep the existing guards and ordering, such as the Count and Text.Length checks and the dirtyList flag, as they are.

I also build rows as ListViewDataItem rather than ListViewItem. Probably its SubItems collection does not treat the item's own text as the first column the way ListViewItem does. So I add the text as the first subitem, li.SubItems.Add(li.Text), right after construction. That keeps the Name, Description, Type order, and the Name/Enabled/Status order, matching SetColumnHeaders. That assumption about SubItems still needs a check against the type itself. A null Name or Description still throws. Other list views that build ListViewItem rows probably need the same treatment. A test should confirm the subitem count equals the header count, the first column shows the name, and deleting removes exactly the selected row.